The page that deploys several revisions at once queues one extraction task per revision, but it does not record which back-office user started them, so the task overview cannot say who queued what. After queuing, it sends the browser to the task manager page by a name whose casing does not match the real page. On hosts that treat names case-sensitively the overview then fails to open. Each queued task should carry the user who started it. The redirect should land on the task overview under its real name, just as the other screens reach it.

Right now deployRevisions walks the requested revisions. For each one it builds a source and a destination Repository from the default provider and creates an ExtractionTask from the context, the two repositories and the action. It sets both overwrite modes to OverwriteMode.Always and queues the task. After the loop it calls Response.Redirect("viewtaskmanager.aspx"). The comment above that call matters: in .NET Framework the redirect ends the response, so it has to stay after the loop or only the first task would be queued.

There are two problems. The first is that the task never learns who started it. The ExtractionTask constructor is taking the acting user elsewhere in this round of changes, so I pass the page's User as the new last argument. Every other caller of that constructor, including the dialogs, probably needs the same change, and I still need to check them all. The second is the hard-coded lowercase page name, which is not how the page is really cased. I could just fix the spelling in place, but then the name would still be scattered across screens. I'll point the redirect at UIConfiguration.TaskManagerView, next to the other UI names like CourierAppAlias and dashboard, so there is one place to get it right. While I'm in the class header I'll also refer to CourierBaseLicensedPage by its short name. I still need to confirm that it resolves through the file's usings and does not become ambiguous.

I'm leaving the overwrite settings and the order of loop and redirect as they are. A test should check three things: one task is queued per requested revision, each task carries the current user, and the response redirects to exactly the configured task manager view only after every task has been added.